Tapping the password field a second time breaks login. The field's label shows only '*' characters, and when the keyboard reopens the password becomes those stars instead of what the player typed. Logging in then fails even though the right password was entered. Reopening the keyboard on a field should keep its current value. The value should be reported as changed only when the player actually edits it.

When the keyboard opens, `TouchScreenKeyboard.Open` is seeded with `textToEdit.text`, which is the label and not the value. For a secure field the label shows only '*', and it probably also carries the blinking cursor. So after reopening, `keyboard.text` starts as stars. The per-frame filter then rebuilds `insertedTest` from those stars and the real password is lost. I want to seed the keyboard from `this.insertedTest`, which already holds the value and is set from `insertedTestArg` when one is passed in. I'll do this for both the NumberPad and Default branches, and leave a short comment explaining why.

A second problem is in the update loop. It fires `TextChangeEvent` whenever `textToEdit.text != insertedTest`. For a secure label, or one with a cursor, that comparison stays true even when nothing was typed, so listeners hear about changes that didn't happen. I'll keep that comparison, because it still decides when the filtered text is written back to the label. I'll capture `previousText` before `insertedTest` is reset, and raise the event only when the filtered value actually differs from it.

The test should register "mario", fill Username and Password, tap Password again, log in, and check that the player lands in the menu as mario via Calneza.